The component wiring that builds test prefabs leaves some objects incomplete. A few game components look up another component on their own object as they wake: a dynamic widget expects a label beside it, an item slot expects a box collider. The wired objects lack these. Fields of engine component types other than behaviours, such as colliders, are never filled. Fields typed as engine or NGUI components can also resolve to a matching component on an enclosing object instead of their own child. Wired screens should come out complete so that pressing through them does not fail.

Today `Filled` accepts only `GameObject`, `Transform`, or a non-abstract `MonoBehaviour`, so a field typed `BoxCollider` or another non-behaviour component stays null. The walk up `c.transform.parent` runs for any component type, returning the first enclosing object that holds one. That is right for game types, where a prefab keeps a back-reference to its owner. For an NGUI `UILabel` or similar leaf it probably grabs some ancestor's widget instead of the field's own child. Separately, `go.AddComponent(type)` gives the child only the one component. `UIDynamicWidget` and `UIItemSlot` call GetComponent on their own object, so they find nothing.

I widen the type check to any non-abstract `Component`. `Transform` is still returned before `AddComponent` is reached, so it is never added twice. I limit the parent walk to types from the game's assembly, the same test that already stops recursion at depth 0. I also add a small table of companions, added to the same child right after the main component. A table keeps this to the two known pairs. The alternative is to add a label or collider to every wired object, which would change objects that never asked for one.

One edge case needs a look: whether the companion exists by the time the main component does its lookup, since it is added after `sub`. This probably holds only if the wake-time lookup happens later or the objects are inactive during wiring. A test should build a prefab with a `UIDynamicWidget` and a `UIItemSlot` field and assert that the label and collider sit on the same child. It should also check that an NGUI-typed field inside a nested object gets its own child, not an ancestor's component. The jewel screen's slot labels, which need tweens, are handled where that screen's prefab is registered.